When I post a charge to customers, the balance added to each customer is the pre-tax total, not the amount including IVA. The charge document header stores the amount with IVA, so the customer balance and the document disagree by the tax. The customer balance should rise by the same tax-inclusive amount recorded on the charge, so receivables reconcile with the documents.

In GrabarCargo, ldblSalCliente is taken from Total, and that value is what the UPDATE on tblCatClientes adds to SAL_CLI. The header, meanwhile, is written from TotalIva; the existing comment says the balance rises by Total, not by the TotalIva stored in the header. The line's own note, "Suma iva todo", says the intent was for the balance to include IVA, so the assignment simply uses the wrong parameter. I'll set ldblSalCliente from TotalIva, which ldblIVA already holds. Then the customer balance and the header's SAL_DOC carry the same figure. The alternative, changing what the header stores, would put the documents at odds with the IVA calculation, and the header amount is the one other parts of the system probably read. So the balance follows the header, and not the reverse.

I also need to update the summary doc comment and the comment above the UPDATE so they name TotalIva. ldblTIVA and the ldblTotNeto computation stay as they are. On folio exhaustion the method still warns and returns before writing anything, so that path is untouched. A test should post a charge over a customer range, for example importe 10.01 with an IVA giving 11.61, and check that each customer's SAL_CLI rises by the tax-inclusive total and equals the header amount. The helper calls on the form's fields need a closer look.